The attribute enum's members are being renamed from all-caps (EARTH, FIRE, AIR, WATER) to PascalCase (Earth, Fire, Air, Water). The battle HP bar's attribute icon code still uses the old names and must follow, or the project won't compile. Icon behaviour should not change.

SetIcon in BattleUI_StatusUI_HpBar turns on one of four detail icons. It does this by comparing the incoming AttrType against EARTH, FIRE, AIR and WATER. Each icon is active exactly when its value matches, so an attribute outside those four leaves all four icons off. Other enums across the codebase are being renamed to PascalCase the same way, such as CardType.Normal and SkillType.None. Once AttrType changes, these comparisons won't resolve.

I only swap the member names and keep the four SetActive calls and their pairing of icon to attribute. I don't add an alias for the old names; every caller should move to the new ones. CardSlotItem used AttrType.WIND and now maps to Air, so I check that nothing else still expects a fifth or differently named member. Serialized or integer-cast uses, like the (int) comparison in GrowthResultUI, probably depend on the underlying values staying the same. A test should confirm that each attribute lights exactly its own icon.